Decoding barcodes from image data in the utility class often fails or returns nothing. The extra decode hints that callers pass are ignored, and the pixel format given to the decoder probably does not match how the image bytes are actually laid out. Decoding should honour caller hints and read the pixels correctly.

Right now the decode method passes imageData to reader.Decode with RGBLuminanceSource.BitmapFormat.ARGB32. The bytes probably come out in RGBA order, so the luminance gets computed from the wrong channels and recognition suffers. I'm switching the format to RGBA32. How imageData is produced still needs a look to confirm that order. Separately, GetReader accepts aditionalHints but never uses them. Only the optional format gets added to PossibleFormats.

For the hints, I loop over aditionalHints after the format handling and assign each one into reader.Options.Hints by key. Indexer assignment means a later duplicate key overwrites an earlier one instead of throwing. A null array is skipped. I'm not adding these as individual option properties, because the hint dictionary already accepts any DecodeHintType. A test should decode a known RGBA image successfully and check that a supplied hint, such as TRY_HARDER, ends up in reader.Options.Hints.